Several in-game UI components, including the artifact inventory view, subscribe to global player events and never unsubscribe. When one of them is destroyed, for example on a scene change, the event manager keeps calling into the dead object. Destroyed components should stop receiving events.

Before this, the component subscribes to PlayerArtifactsLoadedEvent and PlayerImprintedArtifactChangedEvent on UnityEventManager<PlayerEvent>.Instance, and there is no matching unsubscribe. The manager is a long-lived singleton, so it holds delegates that point at this component. After the GameObject is destroyed, those handlers can still fire. They would then touch destroyed Unity objects and throw, and they would also keep the component from being garbage collected.

My fix is an OnDestroy that removes both listeners, mirroring the subscribe call. I prefer OnDestroy over OnDisable because the subscription is probably made once rather than per enable. Moving it to OnEnable/OnDisable would change behaviour while the object is hidden. I use the null-conditional on Instance because during application quit or scene teardown the singleton may already be gone. The same pattern is needed in the sibling artifact slot component, the interaction UI, and the entity keywords UI. A test should destroy the component, raise both events, and assert the handlers don't run and nothing throws.